The local variables in the drawing entities' geometry code have names that don't match what they hold. In the 45-degree snapping helper, "idx" holds an angle, and "geX", "geY" and "minPath" are unclear. The arrow head code uses "angle" for a half-width and "point" for a coordinate. Rename them so the math is readable, with behaviour left exactly as it is.

RecalculateInto45Degree normalises the offset from origin by its length. It then scores each entry of PointAngles by the sum of absolute differences between the unit vector and that angle's (sin, cos) pair, and keeps the smallest. The winner is stored in "idx", a nullable double that is never an index but the best angle itself. The per-axis terms are "geX"/"geY" and the score is "path"/"minPath", which says nothing about what is measured. I'm renaming them bestAngle, diffX, diffY, distance and minDistance. The doc comment mentions idx when it describes the NaN case, so it has to say bestAngle too. In that case the point equals the origin, every comparison against NaN fails, bestAngle stays null and the point is returned unchanged.

This is purely a rename. The strict less-than comparison, the iteration order and the null check keep the same semantics, so ties still go to the first angle in PointAngles. The arrow entity has the same problem and gets the same treatment: "angle" becomes halfWidth, "higth" becomes headLength, "point"/"secondPoint" become cx/cy, f/s become figure/segment, and lastArrowTextSize becomes size. No formulas change. Existing tests should still pass unchanged. If there are none, it is worth pinning down that (10,1) from (0,0) snaps to roughly (10.05,0) and that a point equal to its origin comes back untouched.